When watched folders are nested, a rename inside the inner folder can be reported against the outer folder, depending on which watched path happens to come first. Rename changes, for both the old and new file names, should always be attributed to the closest (most specific) watched folder, so offline sync tracks them correctly.

In the rename handler posted to mCurrentSyncContext, I pick the watcher key for the old and new paths with mWatcherDict.Keys.FirstOrDefault(path.StartsWith). That returns whichever matching key the dictionary enumerates first, and dictionary order isn't something to rely on. If both a parent folder and a child folder are watched, a path under the child matches both prefixes. So the change gets passed to AddChangeToList under either key, effectively at random. The fix is to take all keys that the path starts with and choose the longest one, since the longest matching prefix is the deepest watched folder.

I'll filter with Where, order by key length descending, and take FirstOrDefault. The null case stays the same when nothing matches. Both lookups, old and new, need the same treatment, because a move can cross between nested roots. A test should watch a parent and a child folder, rename a file inside the child, and check that both reported changes land on the child key. It should also check that a rename directly in the parent still lands on the parent key.

Plain StartsWith can still match sibling paths that only share a textual prefix, for example "C:\a" and "C:\ab". I'm leaving that as it is here. It probably deserves a separate look.